The game-lifecycle tests mix two concerns. Several of them assert the loading view's logo reveal, such as the clip offset after a reload to the menu or after setting loading progress, even though logo behaviour belongs with the loading tests. Tests that only need a running game at the main menu (language switching, the down-sample camera, Java call fallbacks) start from a bare boot, which leaves them depending on loading timing. Each lifecycle test should check only its own lifecycle behaviour, and tests that need the menu should start from the menu.

Right now the lifecycle tests share a private `LogoClip()` helper. It looks up "LoadingControl/View/SoftLogo" and reads its `UIPanel.clipOffset`. Two tests use it. The reload-to-menu test waits one frame and expects 0.3 × 780 before it waits for the new game instance and the main menu view. A10 toggles the loading view, calls `SetLoadingProgress(0.5f)` and expects 390. These assertions tie lifecycle tests to the loading view's animation. Each one also needs an extra frame step or a view toggle that has nothing to do with what the test is named for.

The loading tests are the right home for the logo. The reveal on reload (0.3 of 780 one frame after `OnEndGame`) is going into the loading test D1, so I can delete the duplicate here. I will also drop the `LogoClip` helper, since nothing else uses it. A10 keeps its end-turn mask and rating checks and loses the loading-progress part. Its name becomes A10_CoreShowsTheEndTurnMaskAndAsksForRating to match. I'll leave the reload test's remaining assertions alone: cities and units cleared, turn 0, a new instance with the main menu active, and `inGame` false.

A3, A11 and A12 only need a live `UCivGame` sitting at the main menu. With a plain `Game.Boot()` they run while loading may still be in progress. I'll move them onto the menu-reaching helper, `Game.Menu()`, which the audio and UI control tests are switching to as well, so every suite that wants an idle menu gets the same start state. I considered keeping `Boot()` and adding waits inside each test. That would repeat the same setup in several places, and each copy could drift.

After this, the A tests should still pass. A3 should still map French to FRA, Chinese with setting 0 to ENU and Chinese with setting 1 to CHS, and set the font. A11 should add the down-sample camera once when `enableDownSample` is set twice. A12 should still log the `CallJavaMethodT Error [GetLocaleName]` fallback. No lifecycle test should reference the SoftLogo clip any more, so changing the logo animation should only affect D1. The A-prefixed mute test in the audio file is also being removed, so I probably need to check that the mute-across-reload coverage is still held by A1 here, which already checks the saved mute setting at boot.